The task tests fake an imported row by writing straight into the task grid, but the real import marks the form as loading while it fills a row. The tests skip that step, so the edit panel can react to a row that is only half filled, and the selection checks then test something the user never sees. Those tests should add rows exactly the way an import does. The interval-task builder they rely on is also private to this one test class, and a new set of service tests needs the same kind of row.

Right now the task tests build a second row with a private helper, fnTypTareaDeIntervalo, and pass it to fnTypAgregoRegistro against mFrm.dgvTareas together with an empty typTarea. The form fills the row cell by cell. As the row appears, the grid probably fires its row and selection events, and the panel (txtDirectorioOrigen, spinProgramacionIntervaloHoras and the rest) reads whatever is in the cells at that moment. The real import sets the private field mBolCargandoGrid around this work, probably so those handlers do nothing until the row is complete. The tests never set it, so they run a path the application never takes.

The clearest case is the test that moves CurrentCell to row 1 and asserts "/tmp/o2" and 3 in the panel. It is meant to check that changing the selection loads the imported row. Without the loading flag, events from the half-filled row can fire first and leave the panel in a state that has nothing to do with the selection change. The clear, select-all and execute tests need a second row too, and they should get it the same way.

I want one shared helper in the test utilities module that turns mBolCargandoGrid on, calls fnTypAgregoRegistro on FrmPrincipal.dgvTareas, and turns the flag off again. fnTypTareaDeIntervalo moves into the same module, because the new service tests need both pieces and copying them there would let the two copies drift apart. I could make mBolCargandoGrid Friend, or give the form a method for adding rows. Both would change production code only so the tests can reach it. Setting the field through reflection keeps the form as it is. The cost is that a rename breaks the tests at run time instead of at compile time, but the failure shows up at once because GetField returns Nothing. The helper works on FrmPrincipal while the tests hold mFrm, and that is fine because fnFrmAbrePrincipal returns that same default instance.

Besides the shared module, every call in this class that adds a row directly has to use the new helper, and the private copy of fnTypTareaDeIntervalo goes away. The helper arguments stay the same in every call: "/tmp/o2" with 3 hours, "/tmp/c" with 1, and the real copy folders with 1. The first row still comes from fnLstAgregaTarea through the form's own add button, so it follows the normal user path and needs no change.

The tests should pin down four things. Selecting row 1 shows that row's origin and its interval hours in the panel. Limpiar leaves RowCount at 0 after an import-style row has been added. The first row's Seleccion is False until btnSeleccionarTodo is clicked. The execute test still copies both tasks. The new service tests then build their selected interval and day/hour tasks on top of the same helper.